The billboard's per-frame rotation update copies the candidate rotations into a new list every time it runs, only to pick the one closest to the parent's forward. That copy is wasted allocation and garbage on every frame. The snapping behaviour should stay identical without the per-frame copy.

Right now the update builds a List<Quaternion> from possiblerotations. It then orders that list by the angle between each candidate's forward vector and transform.parent.forward, and assigns the first one to transform.rotation. The list does nothing beyond what LINQ can already do on the original collection. OrderBy accepts any IEnumerable, so possiblerotations can be queried directly. That drops the copy and also the System.Collections.Generic import, which was only there for List.

I could swap OrderBy for a manual minimum search to avoid LINQ's own allocations. I'll keep the OrderBy/First form for now, because the goal here is removing the redundant copy, not rewriting the selection. Behaviour is unchanged. OrderBy is stable, so ties still resolve to the earlier candidate, and an empty possiblerotations still throws from First(), as it does today. A test should confirm the chosen rotation matches the previous result for several parent orientations.